In the scene action handler, several branches look up the "ButtonBack" object and retarget its action. In some of them the local variable is named scenePrompt, and in the pub branches it is named scenePub. These names suggest the variable holds a prompt or pub scene, but it actually holds the back button. That makes the handler harder to read and easier to misuse when someone edits it. Please give these locals a name that says what they hold, and use it the same way across all the affected branches. Behaviour must stay exactly as it is.

Several branches of this action dispatch grab GameObject.Find("ButtonBack"). They then call SceneUtils.prepareTransitions on it, with true in most branches and false in RATE_AND_CLOSE_PROMPT. Then they set its SceneObject action, usually to GameAction.NEXT_LEVEL and to CLOSE_PUB when showing the pub. The branches involved are RATE_AND_CLOSE_PROMPT, SHOW_RATE_PROMPT, the social-media level-end branch, SHOW_PUB, CLOSE_PUB, and the refId-not-positive path of OPEN_PUB. The value is always the back button, yet it is called scenePrompt in some places and scenePub in others. That probably comes from copying each block from the nearby prompt or pub call. A reader could easily think the variable refers to the prompt or pub object that was just shown.

The fix is a pure rename. I'll call the local button in every one of these branches. Each declaration lives inside its own if/else block, so reusing the same name in each block causes no clash.

I considered pulling the repeated find, prepareTransitions and set-action sequence into a helper. The code clearly suggests it, since the same three lines appear many times with only the target action and the transition flag changing. But the order isn't uniform. RATE_AND_CLOSE_PROMPT sets the action before calling prepareTransitions, while the others call prepareTransitions first. I don't know whether prepareTransitions reads the action, so a helper would have to either keep both orders or risk a subtle change. The request is about readability and names, and a rename carries no behavioural risk. So I'll leave the statements and their order exactly as they are and change only the identifier.

For edge cases, I need to make sure the rename doesn't shadow or collide with anything else in the enclosing method. If a button variable already exists in an outer scope, the C# compiler would reject the inner declaration, so I should check the whole method. Also, GameObject.Find can return null if ButtonBack isn't active. That risk exists today and the rename doesn't change it either way.

Nothing outside these branches needs touching. The variable is local, and no other file refers to it.

There's no meaningful unit test for a local rename. The check is that the project compiles, and that the back button in each of these flows still ends up with the same action and transition setup as before: NEXT_LEVEL after the rate prompt, the social prompt, closing the pub, and reopening the pub; CLOSE_PUB after showing the pub. A quick manual pass through level end, the rate prompt and the pub would confirm it.